This sequence-copy screen no longer builds against the updated shared control and logging libraries. The error message type is now spelled differently, and the copy code reaches sequence-specific members through a more general data reference. Copying a sequence row should work as before: a fresh, not-yet-injected entry is added, and failures are still reported in the instrument message log.

Today the copy handler calls ucData.NewSeqData(seq_t) and ucData.SeqList.Add(seq) directly. It builds its error entry with WinMsgLog.MsgType.Error. The library probably declares ucData as a broader base type now, so those sequence members no longer resolve. The enum member also appears to be ERROR now, since the other controls make the same rename. I could widen the field's declared type, but that likely touches shared base classes used by other screens. Casting locally with (ucData as SeqUCData) keeps the fix inside this handler. If ucData is ever not a SeqUCData, the `as` gives null and the call throws. The existing catch logs that, adds it to InsManage's message log when InsManage exists, and shows a MessageBox.

The Status and InjCurrNum resets stay. SeqList is still appended after ConvertToRow, so the list keeps the grid's row order. A test should copy a row and check three things: the new SeqData_LC680 is appended with Status 0 and InjCurrNum 0, SeqList matches the grid order, and a forced failure logs an entry of type ERROR.